The ICD10 web part's connection code has small readability problems. The provider method casts `this` to `IWebPartParameters` when the class already implements that interface. A local schema variable also has the misspelled name `metadchemaList`. Clean these up without changing behavior, so the connection logic is easier to read and maintain.

`SetConnectionInterface` returns `(IWebPartParameters)this`. The method's return type is `IWebPartParameters`, and returning `this` directly implies the class implements that interface. If so, the cast is just noise, and dropping it changes nothing at runtime. In the consumer path, the code finds the four TermNode property descriptors (URI, Label, GUID, Termstore), puts them in a collection named `metadchemaList`, and passes that to `provider.SetConsumerSchema`. That name is misspelled and unclear, so I'll call it `consumerSchema`, which says what it is.

Both edits are local. The variable is used only within that block, and the method signature stays the same, so nothing else needs updating. I'm deliberately leaving the descriptor lookups alone, including the case where `Find` returns null. No new test is needed. At most, a check that the provider still receives a four-element schema and the connection still works, just as it did before.